The composition part filter no longer builds against the reworked environment API. VSEnvironment is now a static type rather than a namespace, and its Visual Studio version flags use shorter member names. The filter must compile against this API and still keep or drop parts by the running Visual Studio version exactly as it does today.

The filter imports VSEnvironment as a namespace. It reads VisualStudioVersion.MajorVersion and maps 10 and 11 to their own flags. Every other major version falls to the 12 flag. When it checks a part, it casts the metadata to the VisualStudioVersions flags and keeps the part when those flags include the current version. Since VSEnvironment is now a type, a plain using no longer resolves it. I need a using static so that VisualStudioVersion and the nested VisualStudioVersions enum are still reachable unqualified. Qualifying every use instead would add noise for no gain. The mapping logic stays as it is; I only swap in the new member names and fix the comment example so it names a VS10 | VS12 tag.

Other places that tag parts with the old flag names probably need the same rename, and I still have to check them. A test should confirm that major 10 and 11 map to their own flags and that anything else maps to 12. It should also confirm that a part tagged VS10 | VS12 is kept on 10 and 12 but dropped on 11.